Mapping entity sets from an EDMX model fails on some models with mutually dependent sets. After one forced pick early in the run, any later pass that gets stuck ends the loop and throws, even though another forced pick would let mapping finish. Such models should map successfully.

In MapEntitySets, a `while(changed)` loop builds candidates from pending sets that pass IsEntitySetUnmapped. When there are no candidates but pruner.PendingEntitySets still has entries, the code makes one forced pick: the pending set with the highest CountAssociationSetEnds. The flag `forcedPickDone` guards this, but it is reset only once per run, not once per pass. So if a second cyclic group gets stuck in a later pass, the loop stops and the exception afterwards fires, although another forced pick would work.

My fix is to reset `forcedPickDone` to false at the start of every pass, next to `changed = false`. Removing the flag entirely would also be possible, but the per-pass guard still stops a second forced pick in the same pass. Termination still holds, because each forced pick removes a pending set. That is probably true, but I need to check that the pick really takes the set out of PendingEntitySets and sets `changed`. The comment should also say per pass. A test should use a model with two separate cycles, so that two forced picks in different passes are needed, and check that no exception is thrown.